The alerts code has no alert kind for economic events, and callers have no name for a row that is finished. It also imports two framework and config namespaces it probably does not use. Economic-event alerts are wanted, with existing alert kinds and row states unchanged.

The alert-kind enumeration lists PriceAlert, ConditionAlert, NewsAlert and TimeAlert. I put the economic-event kind last so the earlier members keep their implicit values. That matters if these values are stored or compared as integers anywhere. The row-state enumeration already has Selected, and its comment says the New* states mirror Selected, Changed and Invalid. A finished row behaves like a selected one, so I add Done as an alias equal to Selected rather than a new distinct value. That way no existing state checks change. The catch is that a switch cannot have both labels, and ToString on that value may print either name.

The usings for Avalanche.Framework and DalleZo.Avalanche.AvalancheConfig look unneeded, like the Framework imports being dropped elsewhere. The build will confirm that. Any code that switches over alert kinds still needs a look so it handles the new member. Tests should pin the old members' values, and check that Done equals Selected.